The button configuration form still has its Shown handler named FormConfigBouton_Shown, a French leftover. The class itself is FormConfigButton. Like the misspelled UpateLangue and the stale CustomLabel/CustomImage names elsewhere, it makes the code harder to search and read. Names should match their classes and be spelled correctly, with no change in behaviour.

In FormConfigButton, the method that runs when the form is shown is called FormConfigBouton_Shown. It sets the title from bouton.Name and initialises the visibility checkbox from the opacity. It is hooked up in the designer-style initialisation through this.Shown += new EventHandler(...). The handler name is the only place where "Bouton" no longer matches the class, so searching for FormConfigButton misses it. The field bouton and the French UI strings are separate matters, and I'm leaving them alone here.

This is a pure rename, so the method declaration and the Shown subscription have to change together. If I miss the subscription, the build breaks rather than failing silently. The handler is private, so I don't expect other references, but a quick project-wide search for the old name is worthwhile. The matching renames in the other files (UpdateLangue, DynamicLabel_MouseDown, DynamicImage_MouseDown) go alongside this one. There is no behaviour to test beyond a clean compile. If a test exists, it should check that showing the form still sets the title and the visibility checkbox as before.